The comments on the scrap table and the tank upgrade entries restate what the field names and list types already say. That clutter buries the few notes that matter: the lookups are built on first read, and the last tank level's costs are never read. Trim the comments to the non-obvious points so readers see those warnings first, with no change in behaviour.

ScrapTable's class summary opens by listing what it holds: scraps, power-ups, teeth, eggs and water tank levels. The public lists right below already say that, so only the warning about lazily built lookups needs to stay. waterTankUpgrades has a three-line summary block for one fact: one entry per level, starting at level 0. A trailing comment on the field keeps that fact more compactly. TankUpgradeCost and its forcedUpgrade flag follow the same pattern. I'm keeping the note that the last entry is the full tank and its costs are never read, and the note that the appraiser room makes the upgrade by itself as soon as it is affordable, as a trailing comment on the field.

In the lookup builder there is a comment saying a later entry with the same key replaces an earlier one. That is probably clear from how the loop fills the dictionary, but I should check the loop body before I drop the comment. If it uses Add rather than the indexer, the comment is wrong anyway. Only comments change, so no test is needed. The one risk is losing a note that a tool or tooltip depended on, and the inspector doesn't show summary blocks.